In the 3D view, the top bar's undo and redo change the plan's data but not what is on screen. A door widened in its panel keeps its new width in 3D after undo. A rug dropped from the catalogue stays in the room. A floor finish is not taken back. Undo and redo in 3D should update the 3D view so it matches the restored plan, step by step in both directions: products, rooms, walls, openings, lines and batch replacements. A saved design should then show the same state, for example with an undone rug no longer in it.

Today each undo entry keeps its type and a JSON copy of every plan record passed in. Swap serializes the live record as the "present" state, populates the stored copy back onto it with ObjectCreationHandling.Replace, and keeps the present state for redo. That is all Undo and Redo do besides moving curUndoAndRedoNum. The records end up correct, but the GameObjects built from them are untouched, so the view stays at the latest state until something else redraws it.

There is a second problem hidden in the copies. A RoomWallDto or RoomDto holds lists of other plan records: doors, windows, openings, waist lines and border lines. These are serialized along with it. With Replace, writing a wall back creates new door and window objects in its lists. The records that other entries hold as "live", and that the rest of the program looks up, would then no longer be the plan's objects. I want a contract resolver that drops, for properties declared on those two types, any single-type-argument generic whose argument is a plan record type. Those child records are restored by the steps that change them. To share the list, I turn IsPlanRecord's chain of type checks into a table, planRecordTypes. Serializing and populating then use one static settings object instead of building it on each call.

For the view, the option that looks easiest is redrawing the whole house after each step. That is probably slow and would drop 3D-only state such as selection and loaded models. Instead I rebuild per record, following what the matching edit does. A product's 3D object is destroyed and made again through DrawRoomScript.CreateProduct3D, which has to become public. I keep the old object's parent so a product in a group stays under its group node. It is marked in use, its column lines are recreated, and its 2D object is shown at its coordinate and angle. A room gets its floor and ceiling materials and finish textures back, with the floor tile's offset, size and angle. A wall is re-cut round its openings, its faces reset to the default material, and its wallpapers and lines applied. Border lines and waist lines use their existing refresh calls. A group's 2D and 3D nodes are placed from its coordinate and marginFloor. A custom image is destroyed when its State is 1, and otherwise recreated.

The edge cases drive the branches. Undoing AddFurniture must remove the product through ChangeProduct.DeleteFurniture, not rebuild it; a product with DeleteStatus 1 is removed the same way. Doors, windows and openings share one path keyed by type 1, 2 or 3. A deleted one loses its 3D object and 2D box. Otherwise it is recreated through CreateDoorWinHole3D, which also becomes public, and its 2D box is scaled to the first part of realSize. In both cases the wall and the back wall are re-cut. The PCReplace types carry a GUID-to-product dictionary in data.values: index 0 for undo and index 1 for redo. Each pair is replaced again through DragEndCreateLoadingBox, where the opening kind is the type's offset from PCReplace_Product. This relies on those enum values being contiguous, which I should check.

Undo must rebuild the same entry it just swapped, at curUndoAndRedoNum - 1 before decrementing. Redo must rebuild the entry at curUndoAndRedoNum before incrementing, and the isUndo flag must be passed correctly.

A test should drive the real 3D top-bar buttons. It should widen a door 900 → 1200 → 1500 in its panel, then step back and forward, checking both realSize and the 3D collider's width each time. It should drop a rug, undo, and check that the rug's 3D object is gone and that the saved JSON has no live copy of it. Then it should redo and check that DeleteStatus is 0 and the object is back. Finally it should undo a floor finish and check that the floor looks as it did before.